Saved projects currently lose their display colour, overlap offset, scaling factor, name and hidden state. Nested overlapped projects are lost too, so reopening a file brings back a stripped-down project. These settings should persist through both the data-contract and the protobuf serialization paths, so a saved project reopens exactly as it was left.

The ProjectDto class carries its state through DataMember and ProtoMember attributes. Numbering reaches 25 with CursorSweeps. After binary deserialization, a hook guarantees that the three cursor lists are non-null, while other lists may stay null. Anything the live project holds beyond these members never reaches disk. That is why colour, overlap offset, scaling, name, visibility and overlapped child projects vanish on reload. I am adding properties for each, with proto tags 26 through 31 continuing the sequence. That keeps existing tags untouched, so older binary files still read. Missing fields just take default values. ScalingFactor is nullable so that "not set" stays distinct from a real value. OverlappedProjects is a recursive list of ProjectDto, and it may remain null after deserialization, which fits the existing comment. I should decide whether to initialize it in the after-deserialization hook, as is done for the cursor lists.

The mapping code between the domain project and the DTO probably needs updating in both directions, and that lives elsewhere. Tests should round-trip a project with nested overlapped children through both serializers. They should also confirm that a file written before these fields existed loads with defaults and a null scaling factor.